The proxy toggle on the database class is named SetUserProxy, which misreads as configuring a "user proxy" when it actually decides whether the default connection is used. Callers should see a name that says what it does. While here, small redundant temporaries in the duplicate check and course lookup should go.

SetUserProxy takes a bool, and when it is true it assigns connDefault to conn. So it is really a "use proxy" switch, and the current name is misleading. I'm renaming it to SetUseProxy rather than adding a wrapper that keeps the old name. A wrapper would leave two entry points for the same thing. The rename means every caller in other files has to be updated in the same change, or the build breaks. I still need to search the project for SetUserProxy to find them all. The method body stays the same.

Two other tidy-ups go along with it. In TestDuplicate, the local duplicate flag is only used to hold the result of ValidDuplicate for one branch, so I test the call directly. In GetOneCourse, I return new Course(rows[0]) without a temporary. Neither change should alter behaviour. A test should confirm that TestDuplicate still returns the duplicate error or an empty string, and that the proxy toggle still selects connDefault when passed true.